On the hole score editing screen, the extra players in a group only show raw strokes. Their net scores, adjusted for each player's own course handicap, never appear. The main player's Stableford points are also missing. The hole's par is not shown in a form the page can display directly. Golfers want to see, while entering strokes, each companion's net score, their own Stableford points, and the par for the hole. These should update as soon as a score changes, so the numbers match what gets saved for the round.

The hole editing model currently holds a course handicap only for the main player. For players 2 to 4 it keeps just names, scores, putts and visibility flags. Their score setters raise change notifications for the score property alone. Nothing on the model knows how to turn a gross score into a net score. It has ScoreHole, TotalHoles and HandicapList available, and the static helpers Calculate_NetScore and Get_StablefordPoints live on EditScoreHolePage. So the page has no bindable net or points values to show.

I'll add nullable Player2Handicap, Player3Handicap and Player4Handicap to the model. The page fills them when it sets each player's name from scoreInfo. Then one private NetScore helper wraps Calculate_NetScore, passing the hole's handicap index and the given score. I want to reuse the page's static helpers rather than duplicate the stroke-allocation rules in the model, so the displayed numbers come from the same code the save path uses. That is why StablefordPointsTitle computes points from the main player's net score through Get_StablefordPoints. NetScore returns null when the score or ScoreHole is missing. That lets a converter show a dash for an unentered player instead of a misleading zero.

Notifications matter because these are computed properties. Each player's score setter must also raise a change for its matching net property. The main Score setter must raise StablefordPointsTitle. The handicaps are set once at load, before binding, so they don't need events. StablefordInfo being null yields an empty title, so non-Stableford rounds show nothing. When the main score is empty, the net falls back to 0 via the null-coalesce. Get_StablefordPoints then decides the points for that case, which is worth a quick look in the UI. ParNumber is a simple formatted string of Language.par and the hole par.

Tests should pin down the helpers the model now depends on. Calculate_NetScore should give an extra stroke on the hardest stroke indexes when the handicap exceeds the hole count, return the gross score for a null handicap, and never go below zero. Get_StablefordPoints should map net-versus-par to the format's values, and give zero for a par of 0 or a null format. The XAML bindings and the net-title converter still need wiring on the page.